The eID/Medico test class keeps its own copy of the database plumbing: a connection string and two ODBC helpers, one to run a statement and one to read a single row. The handlers tests already have equivalent helpers with the same connection details. That means two places to update when the connection changes, and two helpers that can quietly drift apart in how they pass parameters or handle nulls. The Medico/eID tests should use the shared database access. Every current check must still hold, including the expectation that each query returns exactly one row.

Today MedicoEidTests defines a `Connect` constant with the lanvifen DSN and two helpers. `Execute` opens an `OdbcConnection`, adds each value as a positional parameter (sending `null` as `DBNull.Value`) and runs the statement. `Row` runs a query, asserts that `rd.Read()` succeeds, copies the first row's values and turns any `DBNull` into `null`. HandlersTests has its own `Connect`, an `Execute` and a `Rows` that returns a `List<object[]>`, all private. So the same connection string and nearly the same code live in two test classes. Around this work, ProgramTests is also being changed to start the program through `HandlersTests.RunningProgram.Start`, and HandlersTests to write its ini through `ProgramTests.ProgramWindow.WriteIni`. Removing this duplication belongs to the same cleanup.

I could move the helpers into a new shared class. The simpler route is the one the code already points to: make `Execute` and `Rows` in HandlersTests `internal` and bring them in here with `using static HandlersTests`. The calls to `Execute` in this class stay exactly as they are, and `System.Data.Odbc` is no longer needed here. Adding a `Row` to HandlersTests would add a third helper. Instead, each single-row read becomes `Rows(...).Single()`.

That swap is not quite neutral. `Row` only checked that at least one row existed and then ignored any further rows. `Single()` throws when there are no rows and also when there are several. For `katz` filtered by `kat_num` and `mycn_msg` filtered by `key_msg`, I expect exactly one row, so the stricter check fits what these tests mean. The failure will now be an InvalidOperationException from LINQ rather than an xUnit assertion on `rd.Read()`, which is acceptable for a test.

The null handling needs a close look. One assertion compares against `{ null, null }` for `stat_msg` and `refe_msg` on the row for `Base + 1`, and the address check compares plain strings. This only works if `Rows` in HandlersTests also maps `DBNull` to `null`. I need to confirm that before relying on it. Likewise, the old `Execute` here sent `null` as `DBNull.Value`, and I should check that the HandlersTests version does the same, in case any insert in this class passes a null. The connection string in HandlersTests must also reach the same lanvifen DSN; I expect it does, but I will verify it.

Nothing else in this class should change: the `Base`/`Katz` key ranges, the cleanup deletes and the request setup keep going through `Execute` unchanged. `System.Linq` stays imported because `Single()` needs it. HandlersTests itself has to widen both helpers to `internal` for the static import to compile.

No new test is needed. The existing facts are the check. The Katz save test should still read the copied address "Rue Élysée-Haute 5", "1000", "Bruxelles", and the 14-digit time stamp with "OK". The failing-retrieve test should still find `stat_msg` and `refe_msg` null. Run together with HandlersTests and ProgramTests, these should pass against the same database with no separate connection setting left in this class.